In the cover map serialization code, the per-cell list that collects cover point JSON nodes is named `cells`. A comment has to explain that it really holds cover points. The misleading name makes the loop harder to read and easy to confuse with the outer `CoverCells` collection. I want it named for what it holds, with no change in behaviour.

The loop walks `coverMapData.CoverCells`. For each `CoverCellData` it builds a list of `CoverNodeDataJsonV1` from the cell's `CoverPoints`, wraps it in a `CoverCellDataJsonV1` as `CoverPoints`, and adds that to `dataJsonV1.CoverCells`. The local list is called `cells`, even though it holds the cover points of a single cell. That is why a comment apologises for the name. The name collides conceptually with `CoverCells` and with the `cell` loop variable right next to it.

I'm renaming the local to `coverPoints` to match the property it feeds and the source collection `cell.CoverPoints`. That makes the comment redundant, so I'll delete it rather than keep it up to date. Both uses of the variable need updating: the `Add` call inside the inner loop and the `CoverPoints` initializer. The variable is local, so nothing outside this method is affected and the serialized output stays identical. A round-trip serialization test of a map with several cells and points should still pass unchanged.